When the hangar kit provides a work lamp model, the lamps end up in the wrong place on any bay that isn't 60 by 80. They drift away from the floor light pools they should sit in. The lamp models should line up with their lights at every bay size.

`Lamp` takes layout coordinates written for a 60×80 bay. It rescales `x` and `z` in place by `_bayDims.X / 60f` and `_bayDims.Z / 80f`, then uses the scaled values everywhere. The fallback emissive `Box` and the `OmniLight3D` want these scaled positions, since they are placed directly. The kit branch passes the same scaled values to `P("hangar_work_lamp", …)`. `P` probably applies the bay scaling itself, like the other kit placements, so the lamp model gets scaled twice. At the default dimensions the factor is 1 and nothing shows. At any other size the model slides off its light.

The fix is to keep the raw layout values before scaling and give those to `P`. The box and the light keep using the scaled values. I'm not moving the scaling into each branch; one early rescale with a saved copy keeps the change small. The rotation test `x < 0` can stay on the scaled value, because scaling by a positive bay dimension doesn't change the sign. It's still worth checking how `P` handles coordinates for its other callers. A test should build a non-default bay with the kit scene present and check that the lamp node's position matches its omni light's X/Z.